In the Pug Emporium, taking an item back out of the basket with its X does not really remove it. The basket closes that category's section, hides its entries and zeroes that category's coin total, but the item is still bought on checkout. For example, if I pick the first eyes item, close it with the X, pick the first tail item and then buy, I get charged for the tail but also end up owning the eyes. A removed item should not be bought. Only what is still in the basket should be purchased, for caps, neck, mouth, eyes, tail and cloth alike.

Each category has a clearing block in GameManager. The cap one, for example, deactivates smallLabelShopsObjects[0], loops over pugEmporiumCapShop setting every entry inactive, and sets "capTotalCoin" to 0. The neck, mouth, eyes, tail and cloth blocks do the same with indices 1 to 5 and their own arrays and total keys. So the visible basket and the per-category total are reset. But the per-item selection flags, "CapsYesNo" + i, "NeckYesNo" + i and so on, are left as they were. The checkout path probably walks those flags to decide what to mark as purchased, which is why the eyes item survives the X and ends up owned. I still need to confirm that in the purchase code.

The fix I want is to clear the selection flag for every slot in the same loop that hides that slot's basket entry. That keeps the visible state and the stored state in step, slot by slot, and it uses the array length the loop already has. I could instead have checkout skip entries whose GameObject is inactive, but that makes the purchase depend on UI visibility. It would also leave stale flags in PlayerPrefs that other code might read later. Resetting at the source is simpler. The key prefixes have to match exactly what the selection code writes, "CapsYesNo", "NeckYesNo", "MouthYesNo", "EyesYesNo", "TailYesNo" and "ClothYesNo", so I'll check each against the code that sets them to 1.

A test should follow the user's path. Select a pug, set "gameCoins" to 100, open the glasses tab and pick EmporiumEyesBtn0, close it with EmporiumGlassesInventoryClose, then pick EmporiumTailBtn0. The common total should read 100. After confirming the purchase, coins should be 0, "ispurchasedTail0" should be 1 and "ispurchasedEyes0" should stay 0. That pins down that an item removed with X is never bought, while the item still in the basket is.